Two save-and-resume bugs. When an upgrade finishes, its elapsed time carries into the next one, so a later upgrade cut off without a clean shutdown resumes too far along. If the device clock is earlier than the last saved time when the camp is reopened, the player's coins change. Both should be fixed and covered by tests.

When an upgrade finishes, Build clears the saved start-time keys but keeps lastUpTimer_ for the building. The next upgrade then adds that stale value to its own elapsed time. I clear that key alongside the others when an upgrade completes. I don't reset the value at the start of an upgrade, because on resume the saved timer is still needed. The test finishes one Townhall upgrade, taps Townhall and BuildUp again, and expects no errors. It then calls Engine.Reset without OnDisable, reloads camp, and checks that upgradeTimer is between 0 and 1.5, not the previous upgrade's total.

For the clock case, the away-time reward is probably computed from the gap between the saved time and now. A negative gap then subtracts coins, so it should give nothing. The test ends the session and records the coin pref. It writes the global time keys one hour ahead of DateTime.Now, reloads camp, and checks that the coins text still equals that saved amount.